Negative permission checks across the app pass a mix of unrelated permission types (manager-release-only, view, download, save). The credit-limit check for NaoPodeAlterarLimite should use the same single type as every other negative restriction, so that all restrictions are evaluated and configured consistently.

When the credit limit is recalculated from salary and txtLimiteCredito already holds a non-zero value, the code calls valPermissaoNegativa for Entity.Tela.NaoPodeAlterarLimite with SomenteLiberacaoGerente. The other negative checks use other types for the same idea: Visualizar for banks and cost centres, baixar for employees, GRAVAR in the PDV, and validarSePossuiPermissaoAConsulta for ICMS UFs. These restrictions mean "holding this screen blocks the action," so the type passed is probably only noise. I am aligning them all on Permitir, and the positive delete checks on Apagar, rather than keeping per-call values that admins and code would have to match.

In this file only the enum argument changes. The isNotZero guard stays, so a zero limit still skips the check. The check still throws before fLimite is computed, so a refusal leaves the limit untouched. I still need to find any other use of SomenteLiberacaoGerente and check whether stored permission rows depend on it. A test should assert that a user holding NaoPodeAlterarLimite is refused when overwriting a non-zero limit, and that a zero limit recalculates freely, for example 2500.00 at 30 giving 750.00.